The JobSeekerProfileType enum carries several alias names (Jobseeker, Job_Seeker, HD, PublicJobseeker) that are just synonyms for Private and Public. Different screens use different names for the same profile, which is confusing. Each profile should be referred to by a single name everywhere, with behaviour unchanged.

Today the enum defines None, Private and Public, plus aliases: Jobseeker, Job_Seeker and HD all equal Private, and PublicJobseeker equals Public. In the dashboard view model, CanUploadEvidence is set when the profile equals Job_Seeker, and the comment says so. The job search effort view model compares against HD, and the settings switch uses Jobseeker and PublicJobseeker. Because the aliases share values with Private and Public, these checks already behave correctly. The trouble is readability: it looks like there are more profile types than there really are.

I plan to drop the aliases from the enum and point every comparison at Private or Public. In this file that means comparing against Private and rewording the comment to match. Keeping the aliases and marking them obsolete would be the other route, but it would leave the mixed vocabulary in place. Removing them means any leftover use elsewhere fails to compile, so the build shows whether I missed one. Other files may still need a look for alias names in serialised or string form, since removing the enum names could affect them. A test should check that CanUploadEvidence is true for Private and false for Public and None.